Simulating a click, meaning a press followed by one 0.02-second frame, is written out in two places: the console driver's "click" command and a private helper in the test class. These copies can drift apart. I want one shared way to click, so the driver and the tests behave the same.

Right now the console loop handles "click x y" by calling Input.Press with the parsed floats and then GameScene.Run(0.02f). GameTests has its own private static Click that does exactly the same two steps. If one changes, say the settle time or extra input handling, the other will quietly disagree. The tests would then stop exercising what the driver actually does. GameScene already owns Run and Status and is public and static, so a Click(x, y) there is the natural home for this logic. I prefer that over keeping the helper in the test class and somehow exposing it, because the driver shouldn't depend on test code.

The driver's branch becomes a single call, and the test helper goes away. Its callers in the mini-game test switch to GameScene.Click with the same coordinates. Behaviour should be identical, since Run(0.02f) still rounds to one Engine.Frame. The existing mini-game assertions should pass unchanged, and that pins it down.